AlertHelper keeps the confirm and cancel handlers for its dialog in two static fields named only `p` and `p2`. A reader cannot tell which handler is which without tracing how the confirm dialog is wired up, and the comments have to refer to these opaque names. Please give the two fields descriptive names so the confirm and cancel paths are obvious at a glance. Dialog behaviour should stay exactly the same.

AlertHelper holds two static ProcessDelegate fields. When the confirm dialog is opened with a process, it hooks the okBtn click to Confirm and stores the process in `p`. When a cancelFunc is passed, it hooks cancelBtn to Cancel and stores the function in `p2`. Confirm and Cancel each call CloseAlert first and then run their stored delegate if it is non-null. The names `p` and `p2` say nothing about which button they belong to, and the comment on the confirm wiring has to say "before p runs", which means nothing without context. I'll rename them to confirmCallback and cancelCallback. These names follow the button they serve, and I prefer them to names based on the parameters (`process`, `cancelFunc`) because the parameters are where the values come from, not what they do.

This is a pure rename. The order of close-then-invoke, the null checks, and the documented rule that a second confirm dialog replaces the first one's handlers all stay as they are. Both fields are private static, so nothing outside the class can refer to them. I still need to update every use inside the class and reword the comment about the confirm button to use the new name. A test only needs to confirm that clicking okBtn runs the confirm handler, clicking cancelBtn runs the cancel handler, and each handler runs after the alert has closed, just as before.